The menu and in-game GUI scripts are cluttered with explicit float casts on screen-size arithmetic and an old-style, non-generic component lookup for the audio player. This makes simple layout code hard to read and review. I want these scripts to read as idiomatic, plain C#, with every on-screen rectangle, layout value and the audio player reference exactly as they are today.

In mainMenu, bgRect casts each of its values, such as -Screen.width / 2, to float. OnGUI casts Screen.width and Screen.height into its float locals. The audio player is fetched with GetComponent(typeof(AudioPlayer)) followed by an as cast. None of the casts do anything, because C# converts int to float implicitly. Each cast also wraps the whole integer expression, so the integer division already happens first. Dropping them keeps the same truncation on odd screen sizes, and the 800x480 example in the comment still gives (-400, -240, 800, 480). The generic GetComponent<AudioPlayer>() returns the same component, or null, as the typeof-plus-as form. If GameObject.Find fails, both forms throw in the same way, so I am not adding null handling here.

I apply the same cleanup to playerSelect and oneTwoThree. In dataWindow, the local copy of windowRect goes and the code reads the field directly. That copy is never changed, so the window size it reads stays the same. Any check should confirm that every Rect passed to GUI calls has the same coordinates as before. It should also confirm that audioPlayer still resolves to the AudioPlayer component.